The FileWriter conditions, such as the file-age one, can't be loaded on a host without WPF. Their fields and the TableCellControl override are typed as WPF FrameworkElement, and that fails on a headless or server host. The conditions should load and run there, and the WPF table-cell editor should still appear in the desktop UI.

Right now the condition keeps its editor in a field typed FrameworkElement and overrides TableCellControl with FrameworkElement as the return type. Because those types appear in the field and member signatures, the runtime probably has to resolve PresentationFramework when it loads the class. That happens before anything asks for an editor. On a host without WPF, the condition then can't even be deserialized. The base class's TableCellControl is changing to object as part of the same effort, so this override has to match it.

I'm retyping the cached field as object and the property as object. The lazy build stays as it is: create FileAgeUI on first access and reuse it. The getter casts to FrameworkElement on return, so only the getter body touches WPF. A headless host never calls it. The unused Collation using can go. FileSizeCondition and MessageCountCondition need the same treatment. A test should load and exercise the condition without touching TableCellControl, and should check that repeated access returns the same instance.